Moving a sum of money from one inventory to another is awkward today. Some inventories keep money in a money field and others keep it as coin items, and each combination has to be handled by hand. The result is also often all-or-nothing or ad hoc. I want one transaction-level operation that moves up to a given amount between any two inventories. It should work whichever way each side stores money, and it should report how much could not be moved. Quest hand-ins, trades and similar flows need this for partial payments. Building a transaction over just a couple of inventories should also be less clumsy.

DeltaTransaction already has item moves that return a rest, through Move_ReturnRest. It also has a money routine that tracks restMoneyAmount and honours allowPartialStack. What it lacks is a general source-to-target money transfer. InventoryDeltaEngine offers the two coin-specific building blocks, MoveCoinTypeIntoItems and MoveMoneyItemsIntoMoney_Coin, and DeltaAction.MoveMoney covers field-to-field. The work is to pick the right one for each of the four combinations, keep a running rest, and return it together with a validity flag.

If the source has a money field, I cap the amount at Money.Value. When the target also has a field, that becomes a single MoveMoney action, and only if the capped amount is above zero. When the target holds coin items, I split the available money into coins with MoneyHelper.CreateCoinsArrayForMoney into a stackalloc span of SharedGlobals.MaxCoinTypes. I move each coin type from the highest index down and subtract the movedMoneyAmount the engine reports, not the requested amount, because a full target may take less. After each coin type I call ApplyActions, so the next engine call sees the updated inventories.

If the source holds coins, I walk the coin types from largest to smallest. For each type I compute how many whole coins fit in the remaining rest. When the target has a field, I ask MoveMoneyItemsIntoMoney_Coin for that many coins' worth. Otherwise I reuse Move_ReturnRest with the coin's item id. That path clamps the count to int.MaxValue and converts the returned rest coins back into money. Whether Move_ReturnRest applies its actions itself still needs a look, but it probably does, since it is the existing public item move. Moving whole coins largest-first has a consequence worth writing into the summary. An amount only a bigger coin could pay, such as 50 when only a 100 coin exists, stays in the rest. I prefer that to minting change, which would mean inventing coins that neither side has.

On any non-success engine result I return the full moneyAmount with false. Actions recorded before the failure remain in Actions. I state that in the doc comment so callers treat an invalid result as a reason to discard the transaction rather than trusting partial state.

Some supporting edits go with this. GetCoinItemId and GetMultiplierForCoinType in the helpers gain this on their int parameter. That lets me write coinType.GetMultiplierForCoinType(), and existing static calls keep compiling. The file needs using Shared.Helpers. I also make the constructor take params SharedInventoryModel[], so a two-inventory transaction can be built without an explicit array. Existing array callers are unaffected.

Tests should pin down each of the four paths:
- Field to field moves exactly min(amount, balance).
- Field to items with a full target reports the unaccepted money as rest.
- Items to field with only large coins leaves the small remainder as rest.
- Items to items moves the right coin items and the right number of them.

Two more cases belong with these. A zero amount should record nothing and return (0, true). A forced engine failure should return the original amount with false.